The SDF preview builder has small readability problems. The glyph loop variable in the line-drawing code has an awkward name, `ch2`. The glyph-drawing helper also reads `atlas.Records[gi]` and throws the result away. Both should be cleaned up without any change to how the preview renders. This is part of a wider tidy-up pass across the app.

In the line loop, each character of `lines[li]` is bound to `ch2`. The suffix suggests some other `ch` it is kept apart from. I'll probably rename it to plain `c`. That name has to appear in both the loop header and the `byCode.TryGetValue` lookup, and it's worth checking it doesn't shadow anything in the enclosing method. The missing-glyph quarter-em advance, the negative-infinity X2 skip and `r.AdvanceWidth` stay exactly as they are.

The helper that takes `penX`, `baselineY`, `scale`, `spread` and `ratio` begins with a discard of `atlas.Records[gi]`, and the record is never used. Its only possible effect is an index-out-of-range throw. The very next line, `atlas.Layouts[gi]`, would do the same check, assuming Records and Layouts are parallel. So deleting the discard should not change behaviour, but I'll confirm those two collections really line up. No new tests are needed. The existing preview tests should produce identical output, including for unmapped characters and for advance-only records.